Printing a bill or a reservation confirmation on Linux under Mono goes wrong. The printer's graphics report an empty visible clip, so the computed print area collapses. Text also lands in the wrong place or is cut off. Printed documents made with the shipped layouts should come out with the right margins and with all their text readable, as they do on Windows.

The margin setup in ClsPrint only falls back to e.PageBounds when clipLeft or ClipTop is negative. Otherwise it takes the clip values. Under Mono, a printer's Graphics reports an empty VisibleClipBounds, so the clip-based margins are meaningless. I will also treat an empty VisibleClipBounds as a reason to use the page bounds. Adding one more condition to the existing fallback keeps the normal Windows path unchanged.

Text is the second problem. With that same empty clip, Mono's DrawString seems to place text in points, ignoring the graphics' page unit, which is in hundredths of an inch here. It also clips the text against the box after scaling. So when e.VisibleClipBounds is empty, I convert the rectangle to points by multiplying x, y, width and height by 0.72. I also set NoClip on the StringFormat so the text is not cut. Gating on the empty clip keeps this confined to Mono's printer graphics and leaves screen preview alone. Lines and other objects may need the same treatment, which I still need to check.

A test should print a bill and a reservation confirmation through CUPS to cups-pdf. It should read the PDF back with pdftotext and assert that the expected text is present. It should also check that no print-error message appears.